The project no longer builds against the current drawing API. Its text-alignment enums now use uniform member names, so the old vertical "Middle" value is no longer accepted. The denomination and "Фронтальный *" labels must compile again and keep their placement: horizontally centred or right-aligned, and vertically centred on their anchor point.

Two TextGeom objects are built here. One is the denomination label, placed at cp offset along the Y axis. The other is the "Фронтальный *" label, placed at basePt offset along the Y axis. Both pass VertTextAlign.Middle for vertical alignment. The enums have been unified, and across the project old spellings such as Middle, vtaCenter, htaCenter, Centered and TextAlignCenter are being replaced with one plain name, Center. Middle probably no longer exists on VertTextAlign, so this file fails to compile. The fix is to use VertTextAlign.Center in both constructors. The horizontal values, Center and Right, are already in the new form and stay as they are.

I'm not keeping a local alias or conditional mapping. The other call sites are moving straight to the new names, and staying consistent is better. The only thing to check is that Center means the same vertical anchor Middle did. A quick check that both labels still sit centred on their anchor points would confirm it.